The code-behind for the agent greeting recordings page is hard to read. Its names mislead or are misspelled: a delete-result flag is named `audioFolder`, ids returned from the AgentAudio table are called `ivrId`, and upload paths use "destincation". The not-logged-in check compares against a bare 0, and the upload handler keeps unused locals and a path that is computed and then overwritten. The names should say what they hold, the login check should read by intent, and dead code should go. Behaviour must not change, and the code must still build once shared globals are renamed elsewhere.

Today the page's `Page_Load` redirects to the login page when `AuthLevel.Level() == 0`. The same literal 0 appears on the login page and in the places that reset `Session["AuthLevel"]`. A bare zero hides the meaning, so I want a named value for "not logged in" that all of these places use. For the redirect to behave as before, that value has to equal 0. I need to confirm this where `AuthLevel` is defined, not assume it.

The delete handler stores the relay's delete result in a private field named `audioFolder`. The comment already says the field only holds whether the last delete succeeded, and the database row goes only when it is true. I'm renaming it to `fileDeleted` so the `if` that guards the row delete reads correctly. I'm keeping it a field rather than making it a local, because the comment says both branches share it: the core-relay branch through `Task.Run(...).Result` and the other through `relayClient`. Moving it is not needed for clarity. The ordering stays the same: the row is removed only after a true result.

`CreateVoicemail` and `GetVoicemailId` both name their result `ivrId`, yet they insert into or select from `AgentAudio` and return that row's id. Calling it `voicemailId` matches the method names. `au` becomes `audioUtils`; the `WaveToMP3(wav, mp3, 128, 10)` call and the sleeps around it stay as they are. In the record handler, the `_autoVoiceMailId` temp exists only to pass a string to `AddToActiveCalls`, so I inline `autoVoiceMailId.ToString()`. The call order that the comment describes, `LoadAudioList`, then `DeleteFromActiveCalls`, then `AddToActiveCalls`, is unchanged.

The upload handler needs the most care. `ainfileName` becomes `audioFileName`. It is still built as the login extension, an underscore and the row id, and the local rename still uses it with ".wav". The core-relay branch assigns `_cfdList` from `Global.CFD_List_Linux` and never reads it. Since that global is becoming `Global.Queues`, the dead local would otherwise break the build, so I drop it. `filePath` is first set from `Path.GetFileNameWithoutExtension("~/Uploads/" + ...)` and then overwritten with the `MapPath` result before it is used. The comment above the overwrite admits this. I'm keeping only the `MapPath` assignment and dropping that comment. The "destincation" spellings become `destinationPath` and `destinationFile`. That does not change the text of the upload-failure dialog and log, which already read "Could not upload audio file" followed by the file name. The Windows and Linux path-building branches keep their separators and the "Callflows/agentgreeting" subfolder.

Other pages change alongside this one: the IVR page renames `Getfilename`, `CheckQueeuNumberOrIvrNumber` and its locals, and the login page replaces its zero comparisons and tidies the locals in `Login3CX`. Before finishing, I should search the project for any remaining reads of `CFD_List_Linux` and any leftover `AuthLevel` comparisons against 0 or assignments of 0 to the session. After the rename, any missed use of the global will fail to compile, but a missed literal 0 will not.

There's little new logic to test, so the tests should pin down that nothing moved. A request without a login must still be redirected. A delete whose relay call returns false must leave the row listed, and a true result must remove only rows under the session extension. An upload must still produce "<extension>_<id>.wav", and when the upload fails the dialog must name that file.